The table-definition builders, such as the CNSACC setup, copy their index list into a second local, firstTarget, before adding the single index. That alias does nothing and makes readers wonder whether two lists exist. Add the index to the list directly so the code reads plainly.

In the CNSACC setup, I create `indexes` and then assign it to `firstTarget`, a second name for the same list. I build one `stHdrOO4Oindex`, add it through `firstTarget`, and store `indexes` in `CNSACC_idx`. Because both names point to one object, the alias changes nothing at runtime. It only suggests that a separate list or a later target might exist, and there is none.

I could keep the alias and add a comment saying it is the same list, as one of the dbCheck704 builders does. Removing it is simpler. I add the index to `indexes` directly. The index fields and `CNSACC_tab` stay exactly as they are, so `siNumIdx` and `siPrimaryIdx` still match a list holding one entry at position 0. The same pattern appears in the CLOSURE, CLMNOTE, CLMSTCAT, CLMSTCOD and CNSTATE builders, the dbCheck705 FORM*, FSITEREF and FSETTING builders, and FUSERTICKET. I should change them all the same way and also drop that stale comment. A test only needs to confirm that each `_idx` list still has exactly one index with unchanged fields.